When the beat lookup gets an index that is out of range, or 0, it adds a copy of the previous beat to the result list. That silently turns a bad index into real-looking data. Each failed lookup should give an empty beat instead.

Today LayerFunctionWork_clsDECGTypeBeatDefineInformationGet_DECGTypeBeat creates one clsDECGTypeBeat before the loop and passes it by ref to the per-index lookup on every pass. When the lookup fails it leaves the variable alone. The list then receives whatever the variable last held. Worse, it adds the same object reference each time, so the entries are not even separate beats. The test currently fixes this behaviour in place: for the wanted indices 2, 9 and 0 it expects 200 three times.

The fix is to create a fresh clsDECGTypeBeat at the top of each pass. I don't want to reset fields by hand, because that would miss any fields added later. A new beat probably has BeatWaveZH unset. So the test should read a position of 0 when BeatWaveZH is null, and expect 200, 0, 0. The test's comment about index 0 changes to match. The null-array case still gives an empty list.